The pending (not yet uploaded) bills in order history show the wrong payment breakdown. Today the cash, card, wallet and bank amounts come from the jewellery metal-payment grid, which is not how the customer paid. So a bill paid 1000 in cash and 250.50 by card can show as paid by bank, or as nothing. The pending rows should report what was actually paid. For a split bill that means each part under its own mode. For any other bill it means the paid amount under the bill's payment type.

The mapping from stored billingNTB rows to OrderHistoryPL currently parses pModeJsn as payModeJsnJewellery. It sums TotalAmt per Paymode name ("Cash", "Card", "Wallet", "Bank"). That JSON is the metal payment grid of a jewellery bill, not the customer's payment. So the columns reflect old-gold or similar entries rather than money tendered. The real payment lives elsewhere. A bill with pType "22" is a split payment whose parts sit in billPayModJsn as billingPaymentModeJsonCls entries, each with its own pType and amount string. Any other bill is paid wholly by paidAmt under the bill's own pType.

I'll build one list of payment parts. For pType 22 I deserialize billPayModJsn, falling back to an empty list. Otherwise I use a single synthetic entry carrying pType and paidAmt. Then I sum by pType code instead of by name: "1" cash, "6" card, "21" wallet, "26" bank. Amounts are strings now, so I'll factor the invariant-culture decimal parse already used for quantities into a shared helper and reuse it for BillQt too. Unparseable text counts as 0. A split bill with empty or malformed JSON shows zeros. A pType outside those four codes shows 0 in every column.

Summing parsed decimals keeps the input's scale, so "250.50" comes out as "250.50" rather than "250.5". The test's expected card amount needs updating. Tests should cover two bills. One is a split bill with cash and card parts whose metal grid holds an unrelated bank entry, and it must show 1000 and 250.50 with bank at 0. The other is a cash bill (pType "1") that must show its whole paidAmt as cash.